The headless test host wires up gladiator classes wrongly in two ways. First, every fighter type gets a single character info that uses one shared visual prefab. So a fighter's visual never maps back to the unlock group it belongs to, and the gladiator presentation tester shows the same class name for every gladiator it presents. Second, a developer-mode fight throws exceptions because the battle scene carries a test skill meant to override every fighter's skills.

Each class should carry one character info per visual in its unlock groups. Developer-mode fights should start cleanly, with each fighter using its own skills.

Right now, Classes() builds one GladiatorClass per fighter type. Each gets a stats template and a prefabsCollection holding a single CharacterInfo whose visualPrefab is the constant VISUAL_PREFAB. The game probably resolves a fighter's class or unlock group by looking up its visual in these collections. Because every type points at the same visual, that lookup can't tell the groups apart, so presented gladiators all come back under one class name. That is most likely whichever group the lookup reaches first.

The fix is to read the FighterTypeUnlockSO at "Fighters/FighterTypeUnlockTable" and take its unlockContent entries for the current type. Each entry becomes a CharacterInfo with that entry's visualPrefab, while keeping the shared CITY_PREFAB, COMBAT_PREFAB and an empty raritySkinConfigs. I could have hand-listed visuals per type alongside DEFAULT_WEAPONS, but that would drift from the real table. Deriving from the asset keeps the host aligned with the game's data. If a type has no unlock entries, its collection ends up empty. I still need to check whether any code indexes prefabsCollection[0] for such a type. The table is also loaded once per type inside the loop. That is cheap through Resources, though I could hoist it out of the loop.

Separately, the scene setup already finds the CombatManager to set up layers and masks. The battle scene's testTargetSkillForAllFighters, a test skill for developer mode, looks like the cause of the exceptions in developer-mode fights. Setting it to null there lets fighters keep their own skills. The Host command set also gains a `slide NAME VALUE` command, and the tree printout shows slider values. That is a related tooling addition for driving forms.

For tests, the presentation window tester should seed Random, complete several presentations, and assert that more than one distinct class name appears. The developer-scene matchmaking test should capture exception logs through the fight and assert there are none.